Unloading every bundle at once reports each bundle under its built name (for example "ui.assetbundle") rather than the name it was loaded under ("ui"). Anything listening for unloads, such as the resource manager dropping that bundle's asset records, misses them. Separately, a bundle requested twice while its load is still waiting can throw when the load completes. Both should just work.

UnloadAllBundles walks loadedAssetBundles.Values and reads bundle.name to pass to the Unloaded event. The dictionary key is the name the caller used in LoadBundle, but the AssetBundle's own name comes from the build output. So a bundle loaded as "ui" is announced as something like "ui.assetbundle". A listener that keys records by the load name will not match and leaves stale asset records behind. UnloadBundle probably already passes the caller's name. The fix is to enumerate the key/value pairs and take the name from the key. I will keep the rule that handlers must not touch the dictionary during the loop, and keep clearing it afterwards.

OnBundleLoadComplete uses Add. When the same load completes twice for one name, Add throws on the duplicate key. Switching to indexer assignment keeps the latest bundle instead. The per-request callback still runs once its entry is removed.

Tests should check that UnloadAllBundles raises "ui True", that the "ui:" asset records are gone while unrelated assets stay, and that a bundle asked for twice while its load waits ends up loaded once with the callback fired once.